The bindings for PriorityFutureTask use temporaries that are named inconsistently. The local JNI handle for the constructor's result argument is called __result2, and the wrapped argument in the CheckAndInitDelegate callback is called object__. Sibling binding files use other schemes for the same roles, which makes the generated code harder to read, compare and review. I want this file's temporaries named the same way as the rest of the Fabric bindings. There should be no change in behaviour, JNI reference handling or public API.

In the PriorityFutureTask constructor, the result argument is converted with JNIEnv.ToLocalJniHandle into a local named __result2. That local is passed as the second JniArgumentValue to StartCreateInstance and freed in the finally block with JNIEnv.DeleteLocalRef. In n_CheckAndInitDelegate_Ljava_lang_Object_, the incoming native__object is wrapped with GetObject into object__ and passed to CheckAndInitDelegate. Both names work. The trouble is only that they are arbitrary: the "2" suffix and the trailing underscores say nothing about what the variable holds.

The convention I'm following is the one the settings field setters are adopting. A local that holds a native handle converted from a managed value gets a native_ prefix, so it pairs with the native__object style of callback parameters, and this one becomes native_result. A managed wrapper of a callback parameter takes the parameter's Java name. Here that is object, which is a C# keyword, so it needs the verbatim identifier @object. The same applies in the PreferenceStoreStrategy Save callback. I could have kept the underscore forms and only dropped the "2", but that still leaves this file out of step with its siblings.

Every use must be renamed together. That means the declaration, the __args[1] assignment and the DeleteLocalRef call in the finally block, so the reference created before the try is still the one released. In the callback, the new name must be used both where it is declared and where it is passed to CheckAndInitDelegate. Because this is only a rename, no runtime test is needed. The check is that the bindings still compile and that no stale reference to __result2 or object__ is left.